In the device views, the DIN-rail control module branches (DinRail230V and DinRail24V) decide between showing "pulse" and "continuous" by comparing the first relay value against a bare literal 5. The same magic number appears in three separate places. It says nothing about what it means, and it could drift from the value definitions used elsewhere for control modules. The check should read in terms of the named pulse value, so that the three places stay consistent with the rest of the code. The displayed text must not change.

Today, each of the three places that build the action label for DinRail230V and DinRail24V modules tests drv.RelayValues[0] == 5. If the test holds, the label is the localized "pulse" string; any other value gives "continuous". A comment in the first place says 5 means pulse, but the other two places have no comment, so a reader has to take the literal on trust. The project already has a ControlModuleValue enumeration with a Pulso member. The literal is most likely meant to be that member, but I still need to confirm that Pulso's underlying value really is 5. If it isn't, this change would quietly alter which modules show "pulse".

I'll replace the literal with (byte)ControlModuleValue.Pulso in all three places and leave the rest of each expression alone. The cast is needed because RelayValues holds bytes and the enum is a separate type. I considered pulling the whole label choice into one helper, since the three blocks are copies of each other. I'm not doing that here, because the aim is only to name the value, and a wider refactor would make this change harder to check. The comment in the first place stays accurate.

A test should build a DIN-rail device row with RelayValues[0] equal to the pulse value and confirm the label shows "pulse". It should also try a few other values and confirm they show "continuous". Running it for both 230V and 24V modules would confirm that the behaviour matches what the literal gave before.